When a statement line's reference contains "//", the parsed posting description loses its last character. The bank reference also comes out wrong: it keeps the text before the separator plus the "//" instead of the part after it. Both fields should be split cleanly at the "//".

Right now, when BankReference contains "//", PostingDescription is taken as SafeSubstring(0, IndexOf("//") - 1). I'm reading SafeSubstring's second argument as a length, the way Substring takes one. The -1 then drops the last character before the separator. Next, BankReference is overwritten with SafeSubstring(0, IndexOf("//") + 2). That is the leading part plus the separator itself, so the real reference after the "//" is thrown away.

The fix is to take the description with length IndexOf("//"), so the piece before the separator is kept in full. The reference should start at IndexOf("//") + 2. For its length I plan to pass BankReference.Length. That runs past the end of the string, so it only works if SafeSubstring clamps an overlong length. I need to check that helper before relying on it.

Cases to look at:
- The "//" sits at position 0. The description becomes empty.
- The "//" is at the very end. The reference becomes empty.
- The string contains several "//". IndexOf picks the first one, so everything after it, including the later separators, goes into the reference.

A test should feed a line like "ABC//XYZ" and check that the description is "ABC" and the reference is "XYZ".